Tests that check the game logged no exceptions each subscribe their own handler to Engine.Logged through ad hoc helpers and lambdas. These handlers are never unsubscribed, so they pile up across tests. Exception checking should live in the shared test base, beside the server-call log, so tests can reset it and assert on it the same way.

The base class already hooks one log handler, OnLog, which records any line containing "/v1/" into Sent. Elsewhere, several tests each subscribe their own lambda to Engine.Logged to collect LogType.Exception lines. One file has a private Exceptions() helper, and another test builds a local list inline. Those subscriptions are never removed, so they probably outlive their tests. The duplication also means every test does the same thing a little differently. The simplest fix is to have OnLog also add the text to a protected Thrown list when the type is LogType.Exception. Then tests call Thrown.Clear() where they used to start collecting, and Assert.Empty(Thrown) at the end. I prefer this to keeping the per-test subscriptions, because the base already owns the one handler.

One catch: Thrown gathers everything since the fixture began, not since the point of interest. Callers must clear it first, and the converted tests do. The Exceptions() helper and the local list go away, and those tests' asserts move to Thrown. This pins down that a gimmick stage turn, a retry after continue, and the drop-stage result row log no exceptions.